The FastExcelExporter constructor that takes a path calls Open right away. At that point no template file has been given yet, so Open always fails with an ExcelOpenError. Callers need a way to supply the template when they construct with a path, so the exporter opens properly.

Right now the path-taking constructor of FastExcelExporter sets RegistratorInfo and IsHeader and then calls Open(path) at once. Open builds the FastExcel document from new FileInfo(TempaleFile). TempaleFile cannot be assigned before the constructor runs, so it is still unset inside Open. The failure gets wrapped as an ExcelOpenError. The existing comment even admits that the template must be set before this constructor, which no caller can actually do.

The least invasive fix is to take the template file as a constructor parameter and assign TempaleFile before Open. An object initializer would not help, because it runs only after the constructor body. The new parameter goes before the optional isHeader, so every caller of this overload needs to be updated, and those call sites still need a look. The comment should also be reworded to match. A test should construct the exporter with a valid template and path and check that Open succeeds instead of returning ExcelOpenError.